The "Turn off background recording" tweak misreads Game Bar capture on machines where the capture registry value has never been written. It treats the missing value as off, but Windows treats it as on. Its status and any undo should match what Windows actually does.

The gaming.game-dvr-off tweak writes two DWORDs under the current user. GameDVR_Enabled in System\GameConfigStore is declared with a default of 1 when absent. AppCaptureEnabled under CurrentVersion\GameDVR is declared with a default of 0. The comment above it says capture is on by default and only background recording is off, and that 0 default follows it. But on a clean profile where AppCaptureEnabled was never written, Windows behaves as if app capture is enabled. Reading absence as 0 means that half of the tweak looks already applied before anything is written. That probably makes the combined state detection report partial or applied when it isn't. Backup and restore probably also rely on that absent default, so an undo could restore the wrong effective value.

The fix is to change that setting's absent default to 1, matching GameDVR_Enabled, and to reword the comment so both values count as on when absent. The target value of 0 stays as it is. I'll still check how RegistryTweak uses the default during detection and revert, so I'm sure nothing else assumes the old value. A test should start from a hive with neither value present and assert that the tweak reports not applied. After applying and then reverting, both values should read back as enabled.